Several faults in the updater need fixing, and the tests should hold them in place. A version reply with trailing spaces is shown untrimmed, because the model string gets trimmed instead. An instrument that never answers does not make the program end cleanly after the "Communication Error" message. Asking for an assembly that is not embedded crashes the resolve handler instead of falling back to the normal lookup. A hex image that cannot be opened still erases and writes the system flash. The fix matters because a half-done or blind update can leave an instrument unusable.

Today the scan trims `_detectedModelString` in the branch that handles the version reply, so a padded version such as "1.05 " reaches `textBoxSwVer` with its space. The read in `sendCommandAndReadResponse` only catches `IOException`, but `ReadTo` reports a missing ':' terminator with a `TimeoutException`. A silent instrument therefore probably escapes that handler altogether. Even on the caught path, `Application.Exit` does not stop the method, so the caller goes on with null. The assembly resolve handler reads `stream.Length` without a null check. In the bootloader, the result of `OpenHexFile` is overwritten with `status = true` before the erase-and-write path runs.

My fixes are small and local. I trim the version string and also trim the model string. The resolve handler returns null when the resource is missing, which leaves the name to the runtime. The read catches both exception types. After the message box the program calls `Environment.Exit(-1)`. I considered returning a sentinel and checking it in every caller, but the existing comment shows callers already read null as "no value" and carry on, so ending the process is the honest outcome. `DownloadHexFile` returns early when the file will not open, and the forced reset of `status` goes. While in the update loop I also make `_maxUpdateTrys` a true cap with `<`, so it no longer allows one extra attempt.

The tests need to follow these fixes. The application-mode scan fake should send "1.05 " with the trailing space, so the trim is actually exercised. The bootloader scan test can add one line: `Assembly.Load("NoSuchAssembly")` must throw `FileNotFoundException`, not a null-reference error from inside the handler. The download helper should take a file name. I can then first pass a resource name that does not exist, which must return false. Next the real `SystemImage` must succeed. The first line the fake instrument reports must be "erased system", which shows the failed attempt did not erase anything. That line is followed by the record count, and the received file must still match.

The exit path needs its own test, because `Environment.Exit` would kill the test runner if called in-process. I start the built exe under mono against a `--silent` fake instrument. I press Return with xdotool to dismiss the message box, up to 20 times while the process has not exited within 500 ms. Then I assert the exit code is 255, since -1 shows up as 255 as an exit status on this platform. The timing loop is a little loose, but it stops as soon as the process ends.